Several level bugs need fixing and pinning down with tests. Watching the ad to respawn after running out of time leaves the clock at zero, so the run is effectively still over. A second collider leaving the water ends the in-water effect even though the truck is still in it. Pausing more than once adds the same earnings to saved cash again. The mine respawn revives the owned truck instead of the trial truck being driven.

Today the ad respawn in GameControllerScript restores the GUI and environment but leaves remainTime alone, so a time failure comes straight back. WaterScript's OnTriggerExit clears GlobalVariable.inWater on any exit, regardless of what else is still inside. saveCash adds the whole of GlobalVariable.gameCash to the stored "Cash" on every fail, completion and pause, so repeated pauses count the same money twice. The respawn loop compares the child index with PlayerPrefs "Truck", which misses a trial truck. On the fix side I reset remainTime to GlobalVariable.levelTime only when it has run out, count colliders inside the water, remember how much whole cash has already been saved, and match the child against GlobalVariable.fellowCam, because that is the truck setCar actually made active.

The tests need to show each of these from the outside. After the time failure I wait, click WatchAdsRespawnCar, and check that neither the flag nor the LevelFailed panel remains and that the timer reads "01:59", meaning it restarted and is ticking. In the water test a second collider enters and leaves while car1 stays in, and the effect must hold. The pause test clicks pause a second time and expects "Cash" to stay at 29. The mine respawn becomes a theory over TryUseOnce, probably with 1 making car2 the active truck, so that both the owned and the trial truck come back.